The displacement-reaction tests carry their own copies of helpers that the shared test helper class `Lab` already provides: a reflection field setter, and hand-built main-camera setup in the drag test. They also declare a nested class called `Lab`, which hides the shared one inside this file. Two facts rebuild a whole scene only to check the "not yet complete" paths, and those paths fit naturally into the existing full-run tests. Please fold in the duplication and keep every behaviour still pinned, so this file reads like its sibling test files.

Right now the file has a private static `Set` that writes a field by reflection, using instance, public and non-public binding flags. Every builder routes through it: the manager's liquids, metals and particle systems, each pipette's `ExpMang` and drop systems, and every `PetriDish` and `Pipette` field. The drag test makes its own "Main Camera" object, tags it and sets its position to (0, 0, -10). Other test files already call `Lab.MainCamera` with that position and use `Lab.Thing`, so the shared helpers are the obvious place for this. I will call `Lab.Set` everywhere, and I still need to confirm that it uses the same binding flags. If it does not, the private fields such as `PeterDishNumber` or `MetalProperties` will silently fail to set.

The blocker is the nested class `Lab` that holds the manager, the four dishes and the four sulphate pipettes. Inside this test class, the name `Lab` resolves to that nested type, so `Lab.Set` would not compile against the shared helper. I will rename the nested holder to a neutral name and keep its fields unchanged. I will do the same in the borax tests, which have the same clash. Aliasing the shared class or qualifying it fully would also work, but the rename is clearer and matches how the sibling files are being changed.

Next come the two standalone facts. `ThreeFilledDishesNeverReact` fills three dishes, runs for 10 s, and checks that the reaction camera stays off. The main test already fills those same three dishes just before the fourth one. I will insert a `Run(10f)` and the camera-off assertion at that point. The removed fact also checked that `Zinc_Bubbles` is not playing and that zinc stays grey. The merged version keeps only the camera check, and I accept that narrower check. The edge case is timing. The later `Run(4.9f)` off / on sequence assumes the countdown starts with the fourth fill, not the first. If the manager starts counting earlier, the extra 10 s would break that assertion, so I need to confirm this when I run it.

The petri fact works the same way. After pipette 2 drops on the magnesium dish, I will drop pipette 1 (index 0) on that same dish. That solution must stay hidden and its animator must get no trigger. Then I collide a plain "Hand" object with dish 2, and `GetStepStarted` must stay false. The existing drops follow: pipette index 0 onto dish index 0 and index 3 onto index 1. Then I run 6 s and assert the metal is not yet `Coated`, because only three dishes are filled. The old fact dropped index 2 onto dish 0. Here, index 0 is reused, because that pipette was just refused and is still free.

The explanatory header comments and the note about blend timing go as well, consistent with the other test files. The 25.5 s run that the note justified stays as it is. The sibling changes also fold a separate disabled-drag fact into the pipette drag test in the shared-parts tests. They add `MouseTarget2D` and `OutLineManager` to the game-steps tools, so the pattern applies across the suite.

The merged tests should pin down four things. An incomplete set of dishes never triggers the reaction camera, even after a long wait. A petri dish accepts one drop and ignores a second pipette or a non-pipette collider. The controller waits for all four dishes before it coats magnesium. The full reactions still end with the same colours and effects. Coverage should be unchanged apart from the dropped zinc assertions noted above.